The select-screen tests build every character or carriage list by hand. Each one repeats the same wiring: an inactive list object with a centring component and its script, the bellator and cross icons, the language object, and either the "Item n" buttons or the template array that a buy list clones. This copy-paste makes the tests long. It also lets them drift apart; one test already names its icon differently from the others. I want one place in the scene-building helpers that builds a manager list or a buy list for any of these scripts, so each test states only what it actually exercises.

Today the scene helper has a private `Make` wrapper that only forwards to `GameTest.Make`. It also has a `Templates(root, count)` method that returns an array of inactive "Item n" buttons. Everything else is done in the tests. The buy test makes "character_list" inactive, adds `UICenterOnChild` and `Character_buy`, and copies 37 templates into `character_button`. It then sets `language_setting_object`, `bellator_icon` and `cross_icon` and activates the list. The manager test does the same with `Character_Manager`, except that it builds items 1 to 38 directly under the list. Carriage lists probably repeat this again.

The scripts expose the same public field names, but they probably share no base type I could write against. So I will make the builders generic over the `MonoBehaviour` and set `bellator_icon`, `cross_icon` and `language_setting_object` by reflection. The array the buy list fills has a different name per script (`character_button` here), so the caller passes that field name as a string. The alternative is one hand-written builder per script, which only moves the duplication into the helper. With reflection, a misspelt or missing field gives a null from `GetField` and fails loudly when the test is set up, which is acceptable. I will also drop the `Make` wrapper and import `GameTest` statically. `Templates` then becomes part of the buy builder.

There are a few details to get right. The buy builder must leave the list inactive, because the test still has to set `character_manager` before the script wakes up. The test then activates `buy.gameObject` itself. The manager builder can activate the list itself, as the scene does. It will build items 0 through 38, which is 39 items, where the old test started at 1. I need to check that the extra "Item 0" does not change the "3 / 27" count or which child gets centred. The template slots are written into the script's own array, so that array needs at least 37 entries. That still needs a look in each script. The icon object becomes "bellator_icon" instead of "bella_icon". Nothing should depend on that name, but I should confirm it.

The existing select tests should keep passing unchanged once they use these builders. That covers the count label, the price and check states, the centred object, the item labels, and which icon shows after a tap.